On the regular-route form, running a route search ("再") on the map sets the contract's distance internally, but the distance box on the form outside the map stays unchanged. Registration reads from that box, so the route's distance is never saved. The map also stays locked after the search finishes. After a search, the route's distance (km) should appear in the form's distance field and be stored on register. The map should then accept searches again, so the user can keep working without reopening the form.

Today BaseOrderForm.m_mapControl_EndSearch copies _mapControl.Distance into _regular.Distance and does nothing else. The form has its own numDistance box in grpPattern, outside the map, and registration and update read the distance from that box, so the searched value never reaches b_teikibin.distance. "再" sets LockSearchEvent on the map before searching, and nothing clears it, so the map stays locked.

My fix is to extend the EndSearch handler instead of wiring something in the pattern group or the map. I find every ExGcNumber named numDistance with Controls.Find(..., True), skip any that _mapControl contains, because the map has its own box of the same name, and set the rest to _regular.Distance. Then I clear _mapControl.LockSearchEvent. Searching by name keeps the base form independent of which derived form owns the box. If a form has no such box, the loop simply does nothing. The handler already guards on _mapControl being Nothing, and I keep that guard.

For the test, Mono cannot run the real search to completion, so I simulate its end. I set LockSearchEvent, put 136 in the map's own numDistance, and raise EndSearch through the EndSearchEvent backing field by reflection. Then I assert three things: grpPattern's numDistance shows 136, the lock is cleared, and after btnRegist with Yes/OK answers the row's distance is 136. That last check pins down the actual bug, that the value is persisted.